The result screen's experience bar and damage-percentage code, and similar spots across the UI and data classes, carry casts that do nothing. The conversions already happen implicitly, so the extra casts only add noise and make reviewers wonder whether they matter. Please remove them so the arithmetic reads clearly. The displayed values must stay exactly the same: the experience fill ratio and the boss damage percentage.

The experience bar fill is computed as 1f times a float cast of playerData.Exp, divided by UpExp. Multiplying by 1f already promotes Exp to float, so the explicit cast adds nothing. The shili damage percentage casts both causeHurt and bossMaxHp to float before dividing. One float operand is enough to force floating-point division. The plan is to drop only the casts that are truly redundant. I keep exactly one float conversion in each expression, so neither can slip into integer division. Integer division would truncate 300 of 1200 to 0 instead of 0.25, and that is the main thing to guard against.

Evaluation order stays the same. 1f * Exp is computed first and then divided by UpExp, so the float result should match the old one bit for bit. A zero UpExp or bossMaxHp still gives float division, so the behaviour there is unchanged. The same kind of cleanup is probably worth applying in the related files where long, uint or int casts on comparisons are redundant. For each of those I should confirm the operand types so that no comparison changes signedness. A quick check should confirm that 300 of 1200 still fills to 0.25 and that the rounded percentage text stays identical.